When the Looks tab in the Captain section is reached from another Captain tab, the camera does not pull back to frame the captain's whole body, so the preview is badly framed while the player adjusts height and weight. Looks should frame the full body however it is entered.

Today the camera is repositioned in Initialize. It takes the player camera's height from MainMenuCameraManager's myPlayerCameraData and pulls back to 3.25. Initialize probably runs only once, or at least not on every switch between Captain tabs. So after the upgrade tab, or any other tab that changes the camera, has been shown, opening Looks keeps the previous framing. SetupPreviewAvatar, on the other hand, runs on every preview setup. It already calls SetupForSection for the captain position and resets the sliders through SetInitialData.

I'll move the SetCustomCameraPosition call, with its comment, into SetupPreviewAvatar right after SetupForSection. That way the camera framing always goes with the preview placement. Repeating the call in Initialize would be redundant, so I'll drop it there. The one remaining risk is that myPlayerCameraData's y was already changed by another tab; it is still the source used now, so I'll leave that as it is. A test should open Looks after another Captain tab and check that the preview is set up with the sliders at their stored values, for example a height of 0.75. It should also check that changes are saved on leaving.